Invoice SMS messages built from templates come out wrong or not at all. Text after the last '@' token is dropped. A template with no '@' tokens is not handled as plain text. A misspelled or unknown token can stall the send. A one-character gateway reply causes an error instead of being shown. If the SMS folder exists but Outbox does not, sent messages are not logged. Templates with literal or unrecognised '@' text, or with no tokens at all, should send the full text. Short replies should be handled, and the Outbox log should always work.

Both sendSMS_LRNo_Agent and its sibling expand the template the same way. Text before each '@' is copied into strMsg. The token runs up to the next space and is replaced by invoice data when it is known. The loop keeps going while str contains '@'. Three faults follow. First, bl starts as true, so a template with no '@' still enters the loop, where finding the '@' probably fails. Second, nothing copies what is left of str into strMsg after the loop, so any text after the last token is lost. Third, when a token is not recognised, str still begins with '@'. The next pass finds the same '@' at position zero and makes no progress, so this is probably an endless loop.

The fix has three parts, applied the same way in both methods. I start bl from str.Contains("@") instead of true, so a template with no tokens skips the loop. At the end of each pass, if str still starts with '@', the token was not replaced. In that case I copy the '@' into strMsg as literal text and drop it from str. The remaining letters of the unknown word then come through as ordinary text on the next pass or in the tail. After the loop, strMsg gets the rest of str appended. I prefer this to throwing or skipping the message for unknown tokens, because a literal '@' in a message, such as an email address, is valid content. I need to check that every known-token branch really moves str past its '@'. If one leaves the '@' in place, the new guard would add an extra '@'.

In Send_Message, the reply check takes Substring(0, 2) whenever the length is greater than 0. A one-character reply therefore throws. The condition should require a length greater than 1. Shorter replies leave strSubStr empty and fall through to being shown as a failure. Separately, the logging step creates Outbox only when the SMS folder is missing. I will make the outer check test for SMS\Outbox instead. CreateDirectory on an existing SMS folder does no harm.

Tests should cover each case. A template with no '@' should send unchanged. Text after the last token should be kept. An unknown token such as "@foo bar" should come out as "@foo bar" and the loop should end. A one-character gateway reply should not throw. Starting with an SMS folder that has no Outbox should end with Outbox created and the log written.